When the database query for an event's AtaponDetail list cannot run, the null result gets cached for that event. After that, MaybeListWithEventIdOrderByIdAsc throws, and later calls never retry the query. A failed query should not be cached, and callers should get null instead of an exception.

On the database path, GetListWithEventIdOrderByIdAsc stores whatever _ListSelectWithEventIdOrderByIdAsc returns under the event key. That includes null when the query cannot run. Two things follow. The null stays cached, so every later call for that event returns null without retrying. And MaybeListWithEventIdOrderByIdAsc reads asset.Count without a check, so it throws NullReferenceException. I want the getter to return null straight away on a failed query and cache only real lists, whether they have rows or are empty. I will also make Maybe treat null the same as empty.

A null check only in Maybe would stop the throw but keep the stale null in the cache. So I need both checks. The same pattern runs through the sibling master-data classes, including TourPointReward, PartyDetail, TourArea, LeaderBoostRate and AtaponPointReward, and those should get the same fix. Tests should check three things. A failed query returns null and leaves no cache entry. A later successful query is then cached. Maybe returns null for both an empty list and a failed query.